In the object-by-line assignment screen under parameters, a few things go wrong. Removing an object from one line and then adding the same object to a different line can bring back the wrong row. Saving twice sends the same removals and additions again. Opening the screen can select the first line before every table it needs is loaded. Assignments should stay with the right line, and each save should send only what changed since the last one.

Today the load routine sets `ugRamos.DataSource = _ramosSucursal` as soon as `_objetosGeneral` is filled. Binding selects the first line and fires the selection handler, which probably reads the branch assignments and `_ramosDesglose` as well. At that point those tables are still unset or stale. I'll move the binding to the end of the try block, after `_ramosDesglose` is assigned. I could make the handler tolerate null tables instead, but binding last is simpler. It also matches how the sibling forms are being fixed.

When an object is re-added, the code looks in `_objetosSucursal` for a Deleted row with the same `id` and calls RejectChanges on it. The same object id can be assigned to several lines, so a match on `id` alone can restore another line's row. The selected line then gets nothing. I'll add `ramoId` from the selected row in `ugRamos` to the filter. This relies on a line being selected whenever objects are added, which is probably always true in this flow.

Separately, the save never accepts changes, so every later save resends the earlier Deleted and Added rows. After Transaction I'll call AcceptChanges on both `_objetosSucursal` and `_ramosDesglose`. If Transaction throws, the catch skips the accept, so pending edits remain for a retry.

A test should do three things. First, remove an object from one line, re-add it under the other line, save, and check both assignments in the database. Second, save again and confirm nothing is duplicated or removed twice. Third, open the form and confirm the first line's lists are filled.